The statistics report pages link every recorded address (top pages, referrers, visitors' last and current URLs) by writing the stored value straight into the link, with only attribute escaping. Those values come from visitor traffic, so some are not ordinary web addresses, and the pages render them as clickable links anyway. Each report applies its own version of this handling. All report pages should apply one shared rule for turning a stored address into a link target. The visible link text should stay exactly as it is now.

In both the wide and the compact layout, the name column builds its anchor as `<a href="` plus `HttpUtility.HtmlAttributeEncode(dt.Rows[i][1].ToString())`. The visible text is `HttpUtility.HtmlEncode(FormatName(...))` on the same value. Attribute encoding only escapes characters for the attribute context. It never checks what kind of address the value is, so any string a visitor's request left in the database becomes a live link target. The same pattern repeats in the other report builders, including the visitor detail view with `LastUrl` and `CurrentUrl`.

I want to route every href through one helper, `Engine.GetHref`, rather than add checks at each call site. There are many near-identical anchors spread across several files. An inline fix would be copied many times and would drift. The helper has to take over the attribute encoding that `HtmlAttributeEncode` does today, so I need to confirm it still escapes quotes, ampersands and less-than signs. If it doesn't, swapping it in loses ground. The display side stays untouched: `HtmlEncode` and `FormatName` keep producing the shortened text. The link and the text are still encoded separately for their own contexts, as the existing comment says.

I also need to decide what the helper does with edge values: empty strings, relative paths, values with no scheme, and schemes other than http/https. A test should cover several cases. A normal http URL containing `&` and a quote should come out correctly encoded in the href. An empty value and a non-web scheme should give whatever fixed result the helper defines. And the anchor text should be byte-for-byte what it is today.